The designer and print-layout code builds with a pile of compiler warnings and is hard to read. There are locals that are declared or assigned and never read, Graphics objects created from a button only to be disposed unused, an alias for the screen DPI used in some branches but not others, and casts that change nothing. I'd like these cleaned out so the real warnings stand out and the scaling code reads consistently. Nothing the user sees should change: drag previews, reordering, font dialogs and printed dimensions at 600, 300 and 203 dpi must behave exactly as they do now.

Going through this form, several methods carry dead state. `RedrawNewCreateObject` declares `nHeight` and `nCount` and never uses them. The drag-reorder handler sets up `nCounter` and `nOperateIndex` and never reads them. It also adds `p.Controls[i].Width / 2` into `nOperateWidth` in both the right-move and left-move loops, but nothing ever reads that total. In `GetTemplatePrintMaxLength`, `startX` gets a value in each DPI case and is never read, and `endx` is never even assigned. The font-menu handler creates a `Graphics` from `button1.CreateGraphics()` and disposes it later without drawing anything in between. Each of these is a warning or a wasted allocation, and none affects the result.

The one spot that needs care is the DPI rescaling in `GetTemplatePrintMaxLength`. `templateWinformDPI` is just `g.DpiY` copied into a float. The 600 case uses it for all four fields. The 300 and default cases mix `g.DpiY` for `printWidth` and `printHeight` with `templateWinformDPI` for the GDI sizes. That mix makes the reader wonder whether the two values differ, and they don't. I'll use `(int)g.DpiY` everywhere and drop the alias. The cast to int and the integer division have to stay exactly as they are, because the comment states that fractions are dropped: 100 px at 96 DPI becomes 312 dots at 300 dpi. The parentheses around `printGDI_Width` and `printGDI_Height` are redundant and can go.

The `PointToClient(new Point(Control.MousePosition.X, Control.MousePosition.Y))` calls just rebuild a `Point` that `MousePosition` already is. The same goes for `oldOrigin`, so I'll pass the value directly. `Point` is a struct, so nothing is shared by reference and nothing changes. I considered merging the duplicated mouse-to-client code in the preview branches into a helper. That would widen this from a cleanup into a restructure, so I'm leaving the control flow alone.

The same treatment applies elsewhere in the project. `CreateWinTextToDrawPanel` has an unused `Graphics`. A `WindowText` is built and filled in one of the save routines, but its own comment says only `newNode` is written. There are `(float)` casts on expressions that are already float: `PhyWidth`, `p2dScale`, `printMediaWidth`, `drawFontSize`, and the image resize ratios. Dropping them is safe only where at least one operand stays float, so the division doesn't turn into integer division. For example, `(float)tmp.Image.Width / tmp.Height` keeps its leading cast, and `tmp.Image.Height / resizeRatio` divides by a float. Assigning `PrintFm.printDPI` to `Setup.Dpi` widens implicitly, so that cast goes too. Removing the unused `Graphics` objects also avoids a GDI handle that would leak if an exception were thrown before `Dispose`.

Before deleting `g` from the font handler, I need to confirm that nothing between its creation and disposal uses it, for example for measuring. I also need to check that `nCounter` in the reorder method isn't shadowing or feeding anything further down. Any removed local still referenced later will fail to compile, which makes this fairly self-checking. The cast removals are the real risk, because a wrong one compiles silently.

Tests should hold behaviour fixed. At each of 600, 300 and the default 203 dpi, the rescaled `printWidth`, `printHeight`, `printGDI_Width` and `printGDI_Height` should match the current integer results for a known screen DPI. The media-width-derived scale factors and the image-resize widths should come out identical as floats. Dragging a new object past the last control should still place the preview last, and reordering left and right across half-widths should still swap at the same thresholds.